The DSN import handler in the XLStatModifier form works, but it is hard to read. It declares a pile of locals that are never used or are only half used. Its parsed values have cryptic names that don't say which connection field they fill. The processing handlers also carry a stray StringBuilder and an oddly named connection string. I want this cleaned up so the code is easier to maintain. The behaviour must stay exactly the same: the same fields filled from the same lines of a .dsn file, and the same update and refresh flow.

Right now btnBrowse_Click opens a .dsn file and reads it line by line. It discards the first two lines, though the first is stored in SourceDSN and never used. It then takes the third, fourth, fifth and sixth lines as server, database, user and password. Each line is trimmed and has a fixed-length prefix chopped off with Substring(7), Substring(9), Substring(4) and Substring(4). The results go into textServer, textDatabase, textUser and textPass. Along the way it declares DSNFind, CutSource, CutDB, CutUid and CutPwd. DSNFind is assigned Source.Length and never read. The other four are never touched. The password ends up in CutPwdF, which sits right beside the unused CutPwd. The names CutSev, CutDSNName and CutUsed don't say what they hold either.

My plan is a rename-and-trim pass rather than a rewrite. I'll keep four locals, CutServer, CutDatabase, CutUser and CutPwd, and reuse the existing CutPwd for the password instead of CutPwdF. I'll drop the dead declarations and the DSNFind assignment. The first line gets read and discarded, as the second already is, and the intermediate strings become Database and user so they match their target fields. I'm not going to parse keys like SERVER= by name, even though the fixed offsets hint that would be sturdier. That would change behaviour for files with different key order or spacing, and the goal here is a cleanup with identical results. The surrounding try/catch also stays as it is. A short file, which makes ReadLine return null, still throws into that catch just as before.

In buttProcess_Click there is a local StringBuilder sb that is created and probably never used, so I'll remove it after checking that nothing later in that method refers to it. In the later handler that builds the update, the connection string is called brconn. I'll rename it conn to match buttProcess_Click, and update the single dB.updateTable call that uses it. That handler's own sb is used to build the IN list, so it stays. Because these are separate methods, reusing the name conn doesn't clash with anything.

A test, or a manual check, should load a sample .dsn file with the usual six-line layout. It should confirm that the four text boxes get exactly the same values as before, including a password that contains characters after the four-character prefix. It should also confirm that a malformed or truncated file still ends in the catch path, not an unhandled exception. Finally, I'd run the processing path with XLRows above zero to check that the update still goes out with the same connection string and then refreshes through buttProcess_Click.